Several request classes in NetSocket.Request hand-pack a full message body in writebyte(): a bit-packed field list, a leading opcode byte such as 222, 124 or 245, and an RPC header. These look like server-pushed notifications (kick, close time, clan salary) that the client should not be building. writebyte() should return only what the base class writes.

Right now each of these writebyte() overrides calls base.writebyte(), then fills a BitsArray with the object's fields. Nullable sub-objects like info, day_record, buddy or fmv get a presence bool first, and lists get a count prefix. It copies the packed bits into a body behind a one-byte opcode, writes make_rpc_pkg_header with body.Length + 2, and appends the body to ms. The payloads (kick flags, real_win, salary_got, member lists) read like server-to-client pushes, so this per-class packing is probably dead weight that duplicates the wire layout in many places.

I'll strip the body so the override just calls base.writebyte() and returns ms.OutByte(). I'm not adding a shared serializer, since the aim is to stop emitting these bodies rather than tidy them up. The same edit applies to each similar class. I still need to check that no caller relies on these bytes. A test should assert that writebyte() output equals the base output, with no header or opcode byte, even when fields like info or plys are null.